In the DVR Ethernet connection handling, the serial-number key is built with a needless pair of parentheses. The "already connected" event-args variable is named ed1, which says nothing about what it holds. This is a readability cleanup with no change in behaviour.

The connection path keys dvrList by the device serial number, so one device reached through two addresses maps to a single entry. The key expression wraps dvr.EthernetConnectionInfo.SerialNo in parentheses before calling ToString. Those parentheses do nothing and suggest a cast or grouping that isn't there. Further down, when the device is already active, the code builds an EthernetDVRConnectionEventArgs with ConnectionState.AlreadyConnected and stores it in ed1. It then raises EthernetDVRConnection with that value and returns. The name ed1 hides the fact that this is the already-connected notification.

I'll drop the parentheses and rename ed1 to alreadyConnected. That is a local name, so nothing outside the block is affected. I keep the existing null check on EthernetDVRConnection rather than switching to a different invocation pattern, because this stays a pure readability change. The key string and the event arguments are identical, so no new test is needed. Existing coverage of a second address for the same serial number should still report AlreadyConnected.